When the bag is filtered by item type, buying or selling an item updates the wrong cell. Stack counts appear on another item's cell, and new or emptied stacks show up in the wrong position or ignore the filter. After a purchase or sale, the bag view should show correct counts and contents under the active filter.

Right now the add-to-bag path in BagManager treats slot i of baglist as child i of bag_cos. It writes the count into bag_cos.GetChild(i).moneytxt. When a stack drops to zero it calls Initialize(0, ...) on that child. A new stack is initialised on GetChild(i) as well. That only holds when every slot is shown. With the type filter (dn.value) on, BoothCreat shows only matching slots, so cell i belongs to a different slot, or the cell doesn't exist. The result is that counts land on unrelated cells and new items show up even when they don't match the filter.

For a count change I'll look up the Item whose index equals i and is active, and update its text if there is one. When a stack empties or a new stack takes an empty slot, the set of visible cells changes, so patching one cell isn't enough. Calling BoothCreat rebuilds the view under the current filter. That costs more, but it's correct. A test should filter, buy several items, and check both the displayed ids and each cell's count text.